Across the levels, the score markers' fly-off time is scaled by the constant that sets the butterfly's minimum direction-change time. Retuning butterfly movement therefore silently changes score animation timing. Score fly-off timing should use its own fixed 0.2 scale, independent of butterfly settings.

In Level14, each marker's animation time is computed in two steps. First the distance to the target point is divided by BRZINA_POMERANJA_POENA. That result is then overwritten with MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER * (1.5 + that time). Going by its name, the constant governs when the butterfly may change direction, which has nothing to do with how long points take to fly to the score. Reusing it couples two unrelated tunings. I'll write the scale as a literal 0.2f, which probably matches the constant's current value, though I still need to check that. I'll make the same edit in Levels 06, 07, 08, 09, 10, 11, 13 and 15 so they all stay consistent. I'm not introducing a shared score constant here, to keep this edit small and local.

The comment about the Walking Stick also names the constant, so it has to read 0.2 times (1.5 + 1598.1 / BRZINA_POMERANJA_POENA). A marker sitting exactly on the target still gets 0.3. A test should pin two things: a zero-distance marker yields 0.3, and the Walking Stick time matches the formula above. It should also confirm that changing the butterfly constant no longer affects either value.